The wall-based-to-face-based command only picks up families from selected placed instances. Revit, though, only lets a family with no instances placed change its hosting. So the command can never convert anything. Users should be able to select the family, or one of its types, in the project browser and have that family made face-hosted.

Right now Execute walks the current selection and casts each element to FamilyInstance. It collects the instance's Symbol.Family and skips families already in the list by comparing Id.IntegerValue. Anything that is not an instance is ignored. That is backwards for this command: a family that still has instances placed cannot be rehosted, and the only selection the command accepts is a placed instance. What I need is to accept the other things a project-browser selection produces, which are a Family itself or a FamilySymbol. Each one is resolved to its Family.

I'll start from element as Family. If the element is a FamilyInstance, I take Symbol.Family. If it is a FamilySymbol, I take its Family. Then the existing null check and Id de-duplication apply. Keeping instances costs nothing, and Revit still decides whether each conversion is allowed. Selecting several types of one family has to yield a single entry, so the de-duplication matters. The summary comment should tell users to select the family or its types. A test should select a FamilySymbol of an unplaced wall-hosted family and expect the family's Host parameter to change from 1 to 5.